In the chemistry game "Chem", the side menu's GUITextures, including the two type icons, appear anchored at the screen's top left, not where their pixel insets say. They should be placed and sized by their pixel insets measured from the screen's bottom left, so the menu lays out and lines up as the game expects.

BuildChem creates the menu elements as children of menuRoot through the texture helper, which zeroes each element's localScale. Before that, it moves menuRoot to (0, 1, 0). A GUITexture reads its transform position in viewport space, with the origin at the bottom left. Any element left at the parent's position therefore sits at the top edge, and its pixel inset is applied from there. The whole menu ends up shifted by a full screen height compared with what the insets describe. The doc comment repeats the same top-left assumption.

The fix is to stop moving menuRoot at all. Its position then probably stays at the origin, so each inset counts from the bottom left. I prefer this to changing every inset to compensate, because the insets are presumably the intended layout. I also need to fix the doc comment. A test should check that each menu GUITexture's world position has a y of 0, not 1. It should also check that each element's screen rectangle matches its pixel inset from the bottom left, with the type icons included.